Purchase searches filtered by purchase date leave out records from the last day of the chosen range whenever the record carries a time of day after midnight. Users who pick an end date expect every purchase made on that day to appear. Today they miss some and get incomplete lists.

The search builds its filter as PurTime >= start and PurTime <= end. Both bounds are formatted by DataTypeConvert.datetime_to_datestring, which probably yields a bare date. A bare date compares as midnight, so any PurTime later on the end day falls outside the range. I could try to append a time like 23:59:59 to the end bound. The cleaner fix is a half-open range: keep >= on the start and use < on tsPurTime.EndDate.AddDays(1). That takes in the whole end day whatever the time precision of the column, and it needs no change to the date helper. Picking the same day for start and end then returns that full day.

The same inclusive pattern appears in the other purchase query forms and on EnterTime in the SY loss/overflow forms, so I make the same change in all of them to keep the lists consistent. A test should insert a record stamped late on the end date and check it is returned. It should also check that a record at midnight of the following day is not returned.